The drop-down list control has several problems. The popup opens at the wrong screen position rather than directly under the control. It grabs the keyboard, so the user cannot keep typing in the text box to search. The grid scrolls badly because it sits outside the scroll panel's scroll area. Picking an item writes its text into the box, which is treated as a new search and reopens the list. Setting SelectedValue to a value that no item has is accepted. Binding data when no special buttons are configured crashes.

The list should drop down under the control and leave typing in the text box. Selecting an item should close it cleanly. Invalid values should be ignored, and the control should work without special buttons.

Right now the popup is shown with dropDown.Show(base.plDropDown.Location). That location is set from p, which is computed inside the panel-sizing code. It is a client-style point, but the overload treats it as screen coordinates, so the list appears somewhere unrelated to the control. I'll anchor it to the control instead: Show(this, 0, this.Height - PaddingTop), so it sits just under the visible box and overlaps the padding. Because of this, the panel and plDropDown no longer need their Location set to p, and I'll drop those assignments. I'll also give the ToolStripControlHost ControlAlign = TopLeft, so the hosted panel isn't centred inside the item when sizes differ.

ToolStripDropDown captures the keyboard when shown. The existing InnerTextBox.Focus() call after Show then does not really give typing back to the box. Calling dropDown.ReleaseKeyboard() before focusing should let the user keep typing to filter while the list stays open. I still need to check that arrow keys and Enter still reach whatever handles row navigation.

selectRow writes into the text box, either through Text = SelectedText or through the SelectedValue setter. That fires InnerTextBox_TextChanged, which presumably re-filters and reopens the list. The class already has the __isActiveTextChangedEvent flag. I'll clear it around that write and set it back afterwards, with a comment saying that selection text is not a search. If the setter throws, the flag would stay false. Nothing in the setter looks likely to throw, but it's worth keeping in mind.

The SelectedValue setter only checks value != _SelectedValue. I'll also require that DataSource is null or contains an item with that Value. Otherwise an unknown key would change the value and raise change events with no matching text. With no DataSource the old behaviour stays, so values set before binding still go through. The existing comment needs updating to say that an unknown value does nothing.

When the data is bound, _SpecialButtonStyles.Select dereferences null if no special buttons were configured. I'll use ?. there and only recompute _DataGridViewMaxHeight when the list exists. fillRows and anything else that reads _SpecialBtnValues probably also needs a null check; I'll look at those. Separately, the grid gets added to plScroll.PlScrollArea instead of plScroll itself, so the scroll panel's own scrolling actually moves it.

Tests should check these things. The popup appears below the control. Typing continues to work while the list is open. Clicking a row closes the list without reopening it. Assigning a nonexistent value leaves SelectedValue unchanged and raises no event. Binding data with no special buttons does not throw.